In the push notification manager, the server-call methods use misleading local names. A WWWForm is named `request`, and the ServerRequest that actually goes to the server is named `test`, as if it were leftover debug code. Anyone reading TokenReceived or UpdateUserConfigPush has to stop and work out which object is which. The names should say what each object is, and behaviour must not change.

In TokenReceived, a WWWForm called `request` collects platform, player_id and registration_id, and a ServerRequest for "accounts/push_register" called `test` receives that form and sends it. UpdateUserConfigPush uses the same pair of names for the push_enabled form and its "accounts/update" ServerRequest. The names are simply wrong. The form is not a request, and `test` is the real production call. Similar cleanups are happening in other files (`r`, `request1`, `aToken`, `o2`, `cdData`), so I want this file to match: `form` for the WWWForm and `request` for the ServerRequest. That also lines up with the `request.form = form` pattern used elsewhere.

I could extract a shared helper for the two nearly identical form-then-send blocks. But that would change structure, not just names, and it is more than this cleanup is for. Field names, routes, platform detection and the Send calls all stay exactly as they are. The odd indentation in UpdateUserConfigPush stays too, since touching it would only add noise. Both variables are locals, so nothing outside these methods refers to them. No test needs to change. Compiling and checking that the same fields reach the same routes is enough.